The end-game panel presents its status text as the label of the end-game button itself, so the "[GLITCH ON BOARD]" status is clickable and ending the game is offered as soon as the panel appears. The status should be plain text beside the button, and the end-game button should stay hidden until the quest chain reveals it.

Right now the scene builder makes one button, BtnEndGame, under EndGameHolder, labelled "[GLITCH ON BOARD]" and wired to qm.EndGame(). qm.endBtnTxt points at that button's own Text child, and qm.endBtnImg at the button object. So the status message and the action are the same widget, and nothing hides the button while the holder is visible. I want them apart. I'll make qm.endBtnTxt a plain label named "Text" directly under EndGameHolder, starting at "[GLITCH ON BOARD]". qm.endBtnImg becomes a separate BtnEndGame labelled "DEPLOY", still calling qm.EndGame(), and I set it inactive when it is built.

QuestMan probably already toggles endBtnImg and rewrites endBtnTxt. That needs a check, because the button now starts hidden and something must show it at the right quest. It also needs a check that the new text reference works the same way. The end-to-end quest test should pin this down. Once the chain reaches quest 6, EndGameHolder/Text should read "[DEPLOY GLITCH]" and EndGameHolder/BtnEndGame should be findable. GameObject.Find skips inactive objects, so finding the button also confirms it has been shown.